The shockable-object setup in the lightning level has some needless indirection. `GetChild(0)` is followed by a redundant `.transform`, and the instantiated prefab is copied into a second "pivot" variable that is only an alias of the first. Readers may take the alias for a separate pivot object. The code should be simplified with no change in behaviour.

`GetChild` already returns a `Transform`, so calling `.transform` on the result just returns the same object. `tShockableObjectPivot` is plain assignment from `tShockableObject`. Both names refer to one `Transform`, yet the "Pivot" name suggests a separate parent object. I'll drop the extra property access and the alias. Positioning, parenting under `so.transform` and the `GetComponent<LL_DynamicShockableObject>()` lookup then go through `tShockableObject` directly. The reparent-before-Destroy logic for the old child stays exactly as it is, as does its comment about `Destroy` taking effect at the end of the frame. The scaling and `Debug.Log` calls also stay untouched, since they aren't part of this cleanup.

I'm only removing redundant local variables, not adding a real pivot. Adding one would change the hierarchy and how the scale in `so.arrScales` applies to the child. There are no edge cases, because the object references are identical. The same tidy-up fits elsewhere, such as single-use locals around `GetComponent` in other scripts. A test should check that after a level change the holder has exactly one new child at its position, that the `dso.level` reference is set, and that the old child sits under `objectsToBeDeleted`.